The urban cadastral tests cover only entering a new property record. Modifying a record, read-only consultation, valuation, the building summary, changing a cadastral key, deleting a property, key validation, saving an incomplete record, the area calculations, and the general modification and general report screens have no coverage. The general modification and report screens also build the lower bound of their key range longer than a cadastral key, so the range they act on may not match what the user entered. I want these flows covered by tests, and the range built to the real key length.

The test class already has working helpers. `Ficha` opens a record in a given mode. `Mensajes` collects message-box texts, answers them with a chosen `DialogResult`, and can hand any other modal form to an `alDialogo` callback. `Ctl` finds controls by name, and `Consulta` queries the database. Today `Mensajes` calls `alDialogo(frm)` directly from inside the loop that scans `Application.OpenForms`. That loop probably runs while the dialog's `ShowDialog` is still starting up. A callback that clicks `btn_aceptar` or closes the dialog from there fires in the middle of the scan, before the dialog's own message loop is running. So I queue the callback on the dialog with `BeginInvoke`, which lets it run once the modal loop is pumping. I copy `frm` into a local `dialogo` first so the lambda holds that specific form and not the loop variable.

The new tests need three small helpers. Several checks depend on a `_Validated` handler: the clave duplicada check, the zone limit of 50, and the propiedad horizontal check. Focus never really moves in a test, so `Salir` calls the handler by reflection with the form as sender. `CerrarTodo` replaces the close-all-forms loop at the end of the existing test, because every new test needs the same cleanup. `Clic` finds a button by name and calls `PerformClick`, which keeps the dialog callbacks short.

The general modification test covers a real problem in `CatRep_General`. The lower key `ClaveDesde` is padded with zeros by a loop that runs from its current length up to 18. That makes it 19 characters long, while a cadastral key has 18. Both places that build the range do this, and the second copy has no comment, so I fix both to pad up to 17. I rewrite the comment on the first copy so its example says 8 zeros are added. The upper key keeps its padding with nines to 19 characters. Nines cover any blank part either way, and I am not changing its behaviour here. The test pins the fix by requiring that the rows loaded into `dtg_Predios` for manzana 01 are exactly `Ejemplo` and the second predio, in that order.

The tests must run against a shared database and stay repeatable. Tests that enter their own predios first delete the key with `Clas_IngresoU_R().Eliminar`, and for a key change they delete both the old and the new key. Values that get written, such as the street number or the "Cód Ant" code, come from `DateTime.Now.Ticks`. That way the audit-trail count, or the exact `PisAu_Desc2` match, refers to this run only. The second predio for the range is inserted only if it is missing.

Culture also matters. Expected valuation labels go through `Format` with "fixed", "n4" or "n2", just as the form formats them, and the block area is typed using the current decimal separator.

Each test should pin one behaviour. Modify saves the new number, writes one audit entry, and keeps the terrain rows and the building rows under the same key. Consult disables both data tabs and shows print but not save. Valuation expects terrain 9000, building 10800 and total 19800 from the seeded tables. Changing the key moves the owner and terrain rows to the new key and logs the change. Delete removes the predio and its service rows. The report writes its header and the example's row to the temp file. An empty record is refused with both "Datos Incompletos" messages and nothing is inserted. The area test checks the relative depth and frente-fondo factor, and that adding a bloque renumbers the rows without changing the built area.